The gun animation script stores each LeanTween call's return value in a local `animateGun` variable that is never read. This causes unused-variable compiler warnings in the gun call methods. The methods should start the same tweens without these warnings, so the build output stays clean.

Each of `Gun1Call`, `Gun2Call` and `Gun4Call` calls `LeanTween.moveLocalZ` and chains `setOnComplete` to its matching done method. Each one then assigns the resulting `LTDescr` to a local named `animateGun`. Nothing ever reads that local. The tween is already registered by the time `moveLocalZ` returns, so keeping the descriptor adds nothing. It only makes the compiler warn that the variable is assigned but its value is never used.

The simplest fix is to drop the assignment and keep the call as a plain statement. Renaming the variable to a discard would also silence the warning, but it would still look as if the value mattered. Storing the descriptor in a field would only make sense if something later cancelled or queried the tween, and nothing here does that. Targets, distances, durations and completion callbacks stay exactly as they are, so behaviour should not change. The only check needed is that each gun still animates and that its done method still fires.